The IE8 wrappers for input and select elements have three problems. Reading Form on an input or select that is not inside a form gives back a wrapper around nothing, when it should give null so callers can check. Setting a checkbox's value from a string also overwrites its value attribute with "True" or "False", which breaks form submission. Adding an option to a select before an existing element passes the wrapper object to the native call, when it should pass the underlying DOM element.

Right now the Form getter on the input wrapper always builds a new Ie8HtmlFormElement from _input.form, even when that native property is null. The select's Form getter does the same with _select.form. So a caller asking "is this inside a form?" always gets a non-null object that wraps null and will probably fail later when used. I'll return null whenever the native form is null, and build a fresh wrapper otherwise. The input version uses an early return and the select version a conditional, to match how each getter is written now.

In SetValue, the checkbox case sets _input.@checked from bool.Parse(value) and then hits break. That break drops through to _input.value = value, so the checkbox's value attribute becomes "True" or "False". Changing the break to return true keeps the checked state update and leaves the value attribute alone. bool.Parse still throws on bad input before anything changes, and every other type still writes value. The doc comment and the inline comment both need to say this.

Select.Add unwraps element to its DomObject but hands 'before' to _select.add as the raw IBrowserElement, which the COM side likely can't read. I'll unwrap it the same way, through IBrowserNode.DomObject, and keep null as null so "append at end" still works. I'm not adding type checks for a 'before' that isn't an IBrowserNode, because element already assumes that cast.

Tests should cover these cases. Form is null for a free-standing input and a free-standing select, and non-null inside a form. For a checkbox, SetValue("true") sets checked and keeps the original value attribute. Add with a real 'before' places the new option before it, and Add with null appends it at the end.